Changing the "agent.logger.level" setting at runtime has no effect: the logger keeps its old level. The log message announcing the change also prints a literal placeholder instead of the new level. Runtime level changes should take effect and be reported accurately.

In the config-change handler, when "agent.logger.level" appears in the changed keys, newLogLevel is set from LogLevel itself. The inequality check then never passes, so nothing changes. The message in the else branch was also written as a literal string, 'CommonConfig.Config.Instance.LogLevel', and not as a format argument. I need to read the new value from the config that raised the event. I cast sender to IConfig, call GetStringValue("agent.logger.level"), and run the result through a ParseLogLevel helper. Reading from the sender is better than going through some global instance, because the sender is the config that actually changed.

Other parts of the project probably need to change too, such as the helper and the other branch of the if, and those still need a look. An unrecognized or empty string is an edge case: ParseLogLevel should pick a sensible default and not throw. The log line should use {1} with newLogLevel and be logged before LogLevel is reassigned, so the old value still prints correctly. A test should raise a change event with a different level and check that LogLevel is updated and the message contains both the old and new values. Raising the same level again should leave LogLevel as it was.